When a display object's tag index is beyond the end of the tag data type list, the screen code fails with an out-of-range error instead of using a sensible data type. Separately, the hexadecimal one-byte display format doesn't get the hexadecimal digit-count handling, because the wrong format name is matched there. Both should behave correctly.

Right now, when the index i is not -1, the code reads DisplayDataList.RegListTagDataType.GetValue(i) whenever the array has more than one element. Nothing confirms that i is actually inside the array, so an index past the last element throws. The same read happens twice in a row, so both conditions need the fix. I'm adding the bound check i <= Length - 1, so an out-of-range index falls back to element 0. The existing else branch already does that for single-element arrays, so reusing it keeps the behavior predictable. Clamping to the last element would be the other option, but the code's existing convention is element 0. An empty array would still fail at GetValue(0), which is unchanged here.

In the data-type branch that sets _intNoOfDigits from tagDt, the third comparison checks "strSignedOneByte". That is probably a slip, because the branch is about hexadecimal formats. I'm replacing it with "strHexadecimalOneByte" so that one-byte hex is handled alongside the other hex types. Signed one-byte then no longer enters this branch, and whether another branch handles it still needs a look. Tests should cover an index equal to the array length and the one-byte hex digit count.